The helper library that forms use for numeric parsing and Farsi dates is now published as AmirLibrary, with the validation helpers under AmirValidation instead of WelmeviaLibrary and WelmeviaValidation. This report form and the other forms still refer to the old names, so they will not build against the current library. They should use the new names and behave exactly as before.

This form touches the library in three places. Both year buttons call WelmeviaLibrary.WelmeviaValidation.Validating.GetNumericValue on txtYear.Text with 1300D as the fallback, then add or subtract one and clamp the result to 1300..1500. On load, the first four characters of WelmeviaLibrary.FarsiDate.strFarsiDate fill txtYear. The library itself now exposes these same members as AmirLibrary.FarsiDate and AmirLibrary.AmirValidation.Validating, so the references have to follow. The class, method names, signatures and arguments probably stay the same. I keep the fully qualified style this form already uses rather than adding an Imports line and shortening the calls. That keeps the edit a plain substitution and avoids any name ambiguity in a form that has a local variable called Year.

The project reference to the library needs to point at the renamed assembly. Every other form that qualifies names with WelmeviaLibrary, or imports it, needs the same treatment. That includes the summary and invoice-detail reports, which use FarsiDate.Test_Date and GetNumericValue, and the manufacture document form, which has an Imports line. Nothing should change at runtime. A check should confirm that a non-numeric year still falls back to 1300, that 1500 does not go past 1500, and that the year box starts from today's Farsi year. A project-wide search for "Welmevia" should come back empty.